The SQL statement-splitting code is cluttered with casts that do nothing: integers cast to int, a character literal cast to char, and a quote-parity check done in decimal. I want it readable and idiomatic, with splitting behaviour unchanged.

The statement splitter cuts tempCommandString at intSeparatorRequest. It casts that value to int at both Substring calls, which is redundant only if the variable is already an int, so I will confirm its declaration. The helper that finds the separator splits the text up to posSeparator on a literal '"' that is needlessly cast to char. It then tests the piece count for parity by converting both operands to decimal. For a non-negative array length, plain integer modulo by 2 gives the same answer, so the check still asks whether the quote count before the separator is even. The same redundant (int) casts on widht appear in the 80-character chunking elsewhere, so I am clearing those too.

This is purely cosmetic. The one-character skip after the split point stays as it is. Tests should pin the existing results: a separator inside double quotes is not treated as a split point, one outside quotes is, and chunking output is unchanged, including the empty final piece when the length is an exact multiple of 80.